The FIFA-to-PES import form still reads the base selector from the old `Editeur` form. Player editing now lives in the players editor, so the "ok !" team-filter label reflects the wrong form's state. It should follow the players editor's base selector.

In two places in this file, `FloneIndex` comes from `Editeur.ComboBox1.SelectedIndex`. This happens after `AfficherEquipes()` and after `TriJoueursParEquipe()`. When that index is 3, `Label6` shows "ok !". The comment says this only reports whether the editor's team filter is set and does not block the listing. The other files in this same form's partial class and in `FaceRelinkBAL` are moving their reads from `Editeur` to `Players_Form.ToolStripComboBox1`, `ToolStripListPlayer` and `ToolStripComboSelec`. Reading the old combo here would report a filter state the user no longer controls.

I'll switch both reads to `Players_Form.ToolStripComboBox1.SelectedIndex`. The check for index 3 and the label text stay as they are. I'm assuming the tool-strip combo keeps the same item order, with the team filter at index 3. That is probably true, since the import code elsewhere relies on the same index, but it still needs a look. A test should select the team filter in the players editor and confirm that `Label6` reads "ok !" on both paths.